When the client runs in two-tier mode, the completion events for getNorkomMasterDetails and the auto cash/bank getMasterDetails call report stale or empty role-button lists. The business layer fills RoleButtonArrey, but the event reports RoleButton. Both calls should report the roles that were just fetched, the same way CommonRolesDetailsCall already does. Otherwise the UI enables the wrong role buttons.

In the two-tier branch, both methods call the business layer and pass this.Client.RoleButtonArrey by ref. The comments there already note that Raise reports client.RoleButton, which nothing in that branch updates. The remote branch writes the role list straight into the shared client field, so only two-tier users get a RoleButton left over from an earlier call, or none at all. The first comment points to CommonRolesDetailsCall as the pattern to follow: copy the array into RoleButton after the business layer call. I'll do the same here. Right after each BLL call, inside the try, I set RoleButton to a new List<string> built from RoleButtonArrey. I'd rather do that than change the event to read the array, because the remote path and other listeners probably rely on RoleButton.

One edge case is a BLL that leaves RoleButtonArrey null. The List constructor would then throw, and the existing catch would handle it. I should check what CommonRolesDetailsCall does in that case. I also reword the two comments so they describe the copy. A test should run each method in two-tier mode with a stubbed array and check that the raised event's RoleButton holds exactly those entries.